In the layout code of the Evrerel.Interface namespace, the method that computes an element's size and position keeps its per-axis displacement from the parent's centre in a local variable named `chtoto`. The name is unclear and says nothing about what the value is, so anyone reading or debugging anchoring behaviour has to work out its purpose from context. Please give this value a name that states its role. Layout results must not change in any way. This is a readability fix only.

The method computes `size` from `get_expected_size`, then loops over both axes. Depending on `this.Anchor[axe]` it fills one component of a Vector2 with a displacement measured from the parent's centre. MIN_SIDE and MAX_SIDE push the element toward an edge; MIN_SIDE adds the matching border and MAX_SIDE subtracts it. CENTER and BOTH_SIDE shift by half the border difference. RATIO scales by `parent_ratio`. After the loop, `position` is set to `parent_position` plus that vector. The vector is an offset from the parent's centre, and the existing comments already describe it that way. The name `chtoto` is unclear and does not say this.

I am renaming it to `offset`. That matches both the comments and the arithmetic, and it is a common term in layout code. A longer name such as `centre_offset` is more precise, but inside a method this small, with the comments right beside it, `offset` is enough. Because the variable is local, the rename touches only this method: the declaration, the four branch assignments, and the final addition to `parent_position`. No other code can refer to it. Still, I want to check that nothing else in the method's scope is already called `offset`, so the rename cannot shadow or collide with it.

Behaviour should be identical. Every expression keeps the same operands, `Vector2.zero` is still the initial value, and the `roundPixel` handling that follows is untouched. An anchor value that matches none of the four branches still leaves that axis at zero. The existing layout tests, if there are any, should pass unchanged. A regression test could lay out an element with each anchor type and check that the resulting `position` values are the same as before the rename.